The Impedance main screen's left column is too narrow for what it holds. The manual settings panels shown for the selected test are wider than the column, so they get clipped. The row of icon buttons at the bottom squeezes the report button's text, and the WBT combobox label adds clutter to the age-selection group. The left column should be wide enough for the manual panels and fill its width cleanly, and the report button should show its full text. Alongside this, the startup ear/print dialog should open at a fixed size that shows all of its content.

Right now IMPMainUI sets LeftColumnWidth to 200. The start button and, probably, the other left-column controls take their size from that constant. The manual panels placed in manuelMenuGroupBox come from ManualSettings, and those are 250 wide, so at 200 they can't fit. I'm raising the constant to 266. That is the panel width plus some room for group box borders and padding. Because the value lives in one constant, everything sized from it, including the start button's LeftColumnWidth - 8, follows without further edits.

The leftTableLayoutPanel is set to ColumnCount = 1, but it only has row styles, no column style. Its single column is therefore left to default sizing and may not stretch to the full docked width. I'm adding one column at 100 percent so each row fills the wider column. Otherwise the extra width would just sit empty next to the groups. I'd rather do this than give every group a fixed width, since the panel is docked Fill.

labelWBTCombobox is currently built docked to the top and auto-sized, and it is added to menuGroupBox2 with the combobox and the absorbance-examples button. In a 62-pixel row that stacks awkwardly and takes height from the combobox. I'll keep creating the label, because other code probably still sets its text, but I won't add it to the group. The places that write to it need a look so nothing relies on it being visible. ReportButton shows text rather than an image, so it gets AutoSize to stop the string from being cut off inside a fixed icon-button size.

In the startup dialog I'm replacing AutoSize with GrowAndShrink by a fixed ClientSize of 436 by 330, and giving the print-to-file control an explicit height of 230. To test: open the main screen with each test type and check that the manual panel shows in full, that the report button text isn't truncated, and that the start button spans the column. Then open the startup dialog and check that the ear group, the print controls and OK/Cancel are all visible without clipping.